The opportunity log panel no longer builds against the cleaned-up shared libraries. The base panel types have moved into the PELDEBEX namespace. The drag-and-drop facade, the opportunity filter settings and the choose-users dialog now follow standard .NET naming. The panel still refers to the old namespace and to the old lower-case or abbreviated member names. It should compile again and work exactly as before: the same show filters, the same default selection, the same assign-users dialog and the same drop targets for emails, calendar items, notes and tasks.

Today the panel imports Library.BasePanels. It reads and writes the three show-filter flags as OppAssignedToMe, OppCreatedByMe and OppSharedToMe on OpportunityFilter. It calls PELDEBEX.Client.DragDrop.Facade.doDropAction and addSupportedDrop, and it opens frmChooseUsers for assignment. The shared code now lives in PELDEBEX.Library.BasePanels, and BaseLogPanel<T> is declared there. Facade exposes AddSupportedDrop, DoDropAction, GetDropEffect and Drop. So every one of those references in this file is now a compile error, and fixing the file means moving it onto the new names.

I update the call sites rather than add aliases or forwarding shims with the old spellings. Shims would leave two names for the same thing and make the cleanup pointless. The sibling FilteredLoadWorker is already being moved the same way: it uses the new namespace and ItemType.Opportunity, and it calls the Read* methods without the leading null argument. The panel should match it. The filter flags become OpportunityAssignedToMe, OpportunityCreatedByMe and OpportunitySharedWithMe. "SharedWithMe" is a wording change only, and the condition it guards stays the same: owner is not the login user and there are no assignees. I also drop the unused import of PELDEBEX.Client.Framework.Background. The Background.EventArgs and Background.Types imports stay, so I need to confirm nothing in the file uses a type from the bare Background namespace.

The logic around the renames must not move. The visibility check keeps its order: assigned, then created, then shared. The default selection string is still built from "1", ",2" and ",4", so Assigned plus Shared still gives "1,4" and Created alone gives ",2". OnShowChanged still maps items[0], [1] and [2] onto the three flags before SaveConfig and RefreshData. InitDrop still registers the same seven drops with priority 10 and the same names and callbacks. The only difference is the method spelling.

The risk I most need to check is persistence. If OpportunityFilter's LoadConfig and SaveConfig key stored settings by property name, renaming the properties could silently reset users' saved show choices to defaults. I have to look at how the filter stores them and keep the stored keys stable if needed. I also need to confirm that FrmChooseUser keeps the constructor taking Tuple<string, Guid>[] and the SetSelectedUsers method the panel calls. Facade.DoDropAction now drops whatever is on the clipboard through Drop. That matches the paste-style use here with a TreeListParam, but it depends on the data still carrying one of the registered types.

Other files also need updating: other log panels and anything else that uses the old Library.BasePanels namespace, the lower-case Facade methods, the Opp* filter properties or frmChooseUsers. A project-wide search for those names should come back empty before I finish.

A test should pin down three things. First, the filter flags round-trip through SaveConfig and LoadConfig with their old values intact. Second, the default selection string comes out as "1,4" for Assigned plus Shared and ",2" for Created alone. Third, the panel registers drops for NewEmailEventArgs, EmailDragItem, NewCalendarEventArgs, CalendarDragItem, NewNoteEventArgs, NoteDragItem and TaskDragItem, so that Facade.GetDropEffect gives a non-None effect for each.